In EditorView, the webcam style popup is added to and removed from the stage by first casting `_stage.Children` to a concrete `AvaloniaList<Control>`. The cast is noisy and fragile, and would throw if the collection type ever changed. The popup should be added and removed through the children collection as it is, with no change in behaviour.

Right now the webcam style popup code casts `_stage.Children` to `Avalonia.Collections.AvaloniaList<Avalonia.Controls.Control>` twice. Once is in the `popup.Closed` handler, to remove the popup. Once is just after `PlaceByThePointer(popup)`, to add it. The cast doesn't seem to buy anything. The children collection probably already offers `Add` and `Remove`, so calling them on `_stage.Children` directly should behave the same. It also stops relying on the collection being that exact concrete type, where a mismatch would throw an invalid-cast exception at runtime. I still need to check what `_stage` and its `Children` property actually are, to be sure both methods are there without the cast.

I'll keep everything else as it is. `PlaceByThePointer` still runs before the popup is added. The `Closed` handler still clears `_webcamStyle` only when it still points at this popup, so a newer popup keeps its fields. Both call sites get the same edit so they stay consistent. A test should check that opening the popup puts it in the stage's children, closing it takes it out, and a replacement popup stays tracked after the old one closes.